The backend connection's pending-request queue is touched from more than one thread and has no synchronization. Requests are enqueued from callers, while incoming responses dequeue or peek the head of the queue in the network handling path. When these overlap, the queue can be corrupted, a response can be matched to the wrong request, or an exception can be thrown. This can cause intermittent dropped or misrouted responses. Adding to, removing from, and inspecting the queue needs to be consistent under concurrent use, so that every response is paired with the request it answers.

Right now `Enqueue` adds straight to `requestQueue`. The response-processing code takes items off it in two places: after a fatal status code, where it checks `Count > 0` before calling `Dequeue`, and after a normal response, where it calls `Dequeue().OnResponse(response)`. The `OnMessageReceived` branch of the network event handler also peeks the head to hand the current request to `ResponseParser.ParseResponse`. None of this is locked. Enqueueing probably happens on a different thread from the one receiving data, so a `Queue` being written and read at the same moment can break its internal state, and the `Count` check followed by `Dequeue` can race.

I'll lock on `requestQueue` itself. It is the shared resource and there is no separate lock object. Every enqueue, dequeue and peek goes under that lock, including the compound checks `Count > 0 ? Peek() : null` and `Count > 0` then `Dequeue`, so each runs as one step. For the success path I'll dequeue inside the lock, hold the request in a local, and call `OnResponse` outside it. Likewise, `networkEventHandler` runs after the lock is released. I don't want user callbacks running while the lock is held, because a callback that sends a new request would come back into `Enqueue`. The same thread can re-enter a C# lock, but another thread would block, and holding the lock through arbitrary callbacks invites contention or deadlock.

The `Debug.AssertFormat` and `Debug.Assert` calls that read `Count` and `Peek()` before the dequeue stay outside the lock. They are diagnostics only, but there is still a small window between the peek and the dequeue. I should check whether anything else in the project reaches `requestQueue` directly. A useful test enqueues from several threads while responses are processed, and asserts that there are no exceptions and that each request receives exactly one response, in FIFO order.